When a user-update request arrives without IndNome, the person's stored name is wiped, and their card name is cleared along with it. Requests that omit the name should leave the existing name and card name untouched. Updates that do send a name should still apply it regardless of form visibility.

Right now the update code assigns person.ind_nome = request.IndNome unconditionally. It also sets person.ind_nomecartao from StringUtilities.GetFirstAndLastName on the same value. It does this even when the form hides ind_nome. So a request that leaves IndNome null or empty erases the stored name and whatever card name comes out of a null input. The comment states this clearing outright, but it is the behaviour we don't want.

I could gate the write on frd_visivel like ind_titular, but the name is meant to be written whatever the form shows. So I'll gate on the request value instead, using string.IsNullOrWhiteSpace, and move both assignments inside one guard so the card name can't drift from the name. Whitespace-only input counts as absent. That means a user can no longer clear their name deliberately, which seems acceptable. It matches how the extra-answers block treats blank text. I'll rewrite the comment to match. Tests should check three cases: a null or blank IndNome keeps both fields, a real name updates both fields, and a hidden ind_nome field still takes a supplied name.